The race test world can't yet exercise the slowing, speeding and shielding props. The map it builds has no deceleration strip on the floor, so there is no way to check that running over one slows a player until the effect wears off. The pool is also missing the prefabs that slow, blinder, shield and fire-acceleration effects spawn. Tests of those props would fail, or never get to the behaviour they mean to check. Each test should be able to ask for a floor strip at a chosen x, and all four effect prefabs should be available from the pool.

RaceWorld builds a small race map and fills the pool with the prefabs that effects spawn, such as SpeedLine_Effect, Thunder and Thunder_Effect. The map has a MapColorScheme, a RightBorder, a DownPoint and start positions. It has no obstacles. The settings a test can change are WithPropsBox, BoxProps and FinishX. So a test that wants a player to run over a deceleration strip has nothing to meet. A test that fires a fire acceleration or a shield, or gets slowed or blinded, would probably fail when the effect code tries to take its prefab from the pool.

I'll add a nullable static SlowStripX next to BoxProps. Null means no strip, so the existing tests keep the same map. When it has a value, the map gets a DecelerationStrip child at that x, at -0.1 on y, which puts it just at floor level. It carries a trigger BoxCollider2D of size 4 by 0.3, so the rays from the feet meet it while the player stands on the floor. It also carries a PropsDecelerationStripPlatform whose PropsType is DecelerationStrip. I'm using a trigger on the floor rather than a wall, because a wall would block the runner and never apply the slow. The test class constructor must reset SlowStripX to null, or a strip from one test leaks into the next through the static.

For the pool, SlowEffect and Blinder_Effect get DeadTimeOnFinal and RotationFollow. Blinder gets DeadTimeOnFinal. NiMaShield gets DeadTimeOnFinal and PropsNiMaShieldPlatform. FireAcceleration is harder. Its FireAccController expects a tk2dSpriteAnimator and tween colour and scale components to be wired up. I add the sprite and animator with the prefab, then add the controller and assign tkAnimator, TweenColor and TweenScale by hand. That way nothing is null when the effect starts.

The tests should pin these down. With no box and the strip at 40, the player becomes slowed with x between 37 and 43. PlayerProps holds DecelerationStrip while slowed. The speed stays below 0.8 of MaxRunSpeed, and the slow and the prop both clear in time. Fire acceleration should lift the speed above 1.2 times what it was before, and then expire. A shield should block a stun and then expire.